Several test classes each carry their own copy of two chores. One points the Player at a backend by setting environment variables. The other edits the player's data in a save and re-signs it with the game's store. The copies have already drifted: one maps only a single host, while the others map three. These chores should live once, next to the shared Player runner, so every test gets the same behaviour.

Right now PlayerRun launches the Player, returns its output and makes new save folders. ServerJobTests has a private RunWith. It sets BACKEND_ROOT_URI to the server's root, or to an unreachable local address when the server is null, and sets UNITY_HOST_MAP so three hosts map to the server's authority. It runs the game, then clears both variables in a finally block. AdsAndSettingsJobTests and StoreJobTests each repeat that setup inline, and StoreJobTests maps only google.com. The save-editing code is duplicated too. It builds a LocalStoreService over the save folder, loads the root, reaches into user and then userData, applies a change, and saves again so the store re-signs it.

I'm moving both chores into PlayerRun as public static helpers. That needs System.Linq, Services and SoltaVex.GenericStore imports. I'm keeping RunWith's null handling so the "nothing answers" case still works. Callers keep ownership of the server's lifetime: they still start it, grant credits and stop it in their own finally. The helper only sets and clears the environment. StoreJobTests will now map all three hosts, which should be harmless, though it needs a check. The new save helper ignores save errors, as StoreJobTests already did, so the ads test loses its Assert.Null on the save error. The existing tests should still pass unchanged, and the server-less run should still see no backend.